The private helper that runs yt-dlp in the video handler already gets a structured result from the process runner. It then unpacks that into a three-part tuple, and both callers pull the tuple apart again into loose locals. This adds a pointless conversion step and leaves two shapes for the same data. Any new field on the run result would have to be threaded through by hand. Callers should work with the process runner's result directly. Single-video lookup, playlist lookup, cache fallback, failure reporting and logging must all behave exactly as they do now.

Right now DoRunYtdlp logs the command and calls ProcessRunHelper.Run, recording the process so it can be cancelled. It then clears that reference and writes the backend output log, marked "success" or "error" by exit code. Last, it returns a tuple of exit code, output and error output copied from the result object. The single-video path takes that tuple apart into exitCode, output and errorOutput. It finds the first output line starting with "{" and falls back to ApiHelper.GetLinkFromCache when the exit code is non-zero or no JSON line exists. On failure it builds the message from errorOutput. The playlist path does the same unpacking, logs and returns null on a non-zero exit or blank output, and otherwise parses the output with JObject.Parse.

The tuple adds nothing. It restates fields the run result already has, under different names, and it pushes every caller into positional unpacking. I'll make DoRunYtdlp return ProcessRunResult, which is probably the type ProcessRunHelper.Run already returns, and have it hand back the same object. I'd rather not keep the tuple and just rename its elements, and I don't want to invent a wrapper type: the runner's own result is the natural contract. Once callers hold it, they read ExitCode, Output and ErrorOutput by name.

Both callers need updating. In the single-video path, the JSON search, the exit-code check and the error message read from `result`. In the playlist path, the failure check, the LogError call and JObject.Parse do the same. These are all the users of the helper in this class. Since the values come from the same object the tuple copied from, every condition sees identical data. Output that is empty, or has no "{" line, still falls back to the cache. Whitespace-only playlist output still returns null. Behaviour stays as it is for a null Output or ErrorOutput too, because the old code passed the same references along. Logging and clearing _process happen before the return, as before.

Tests should pin down that nothing observable changes. A non-zero exit with no cached entry should give a failed Result whose Message comes from DoGetErrorMessage of the error output. A zero exit whose output has no JSON line should still consult the cache. Playlist lookup should return null on a non-zero exit or whitespace output, and parse the title when the output is valid.